Adding rows to a protocol table without predefined data can crash or add nothing. This happens both when appending at the end and when inserting before a chosen row. Moving the cursor to the next row after an action can also throw an unhandled error when no such row exists. Rows should always be added, and navigation should never crash the form.

In both row-adding paths, count starts out as some default, probably negative (perhaps -1), unless danePredefiniowane supplies a count. It is then passed to protocolTable.GenerateDefaultDataToNewRowOnEnd or GenerateDefaultDataToNewDataRowBefore. The generator evidently treats a negative count as "decide yourself" and returns some rows. The local count keeps its negative value, though, and the later code iterates with it, so the number of generated rows is not what gets used. I'll resync count to newData.Count right after generation whenever count is below zero. I'm not changing the initial value, because the generator's negative-count semantics are probably relied on. One point still needs a look: the merge loop indexes danePredefiniowane[i], but that only runs when the list is non-null, and then count is already non-negative.

Separately, the catch fallback sets CurrentCell to TAB_Middle on CurrentRow.Index + 1. That throws when CurrentRow is null or is the last row, and the second exception escapes the handler. I'll wrap the fallback in its own try/catch and swallow the error, so gridUpdate() still runs. Tests should cover adding rows with no predefined data at the end and before a row, checking that the row count grows, and navigating from the last row.